The test suite carries internal "J" job numbers (J5, J6, J7, J12, J14, J17, J19) in test method names, class summaries, lot numbers, tray codes and other fixture strings. These labels mean nothing to anyone without the old tracking sheet. They clutter test-runner output and make tests harder to read and search by behaviour. The wanted outcome is that every test name and doc summary says only what is being exercised, and that fixture data uses neutral, descriptive values. Test behaviour and assertions stay exactly as they are.

In the result-upload test class, the summary opens by tagging the feature as J14. The test method is named J14_RunOnSlot2_UploadBuildsCsvPerCell_PostsEach_AndCounts. Both the seeded workinfo row's lot value ('LOT-J14R') and the per-run lot prefix ("LOT-J14-" plus six hex chars) carry the same tag. The same pattern runs through the Kafka, auto-flow and cabinet-order tests. The numbers are bookkeeping, not behaviour, so I'm removing them everywhere rather than leaving half the suite tagged.

For names, I just drop the prefix. The remainder already reads as a sentence about behaviour, so RunOnSlot2_UploadBuildsCsvPerCell_PostsEach_AndCounts is enough. I don't want to invent new grouping conventions. For string data I can't simply delete the tag, because the values must stay non-empty and distinct. In this file I use "LOT-UPR" for the seeded row and "LOT-UP-" for the run prefix. Keeping them different matters: the test reads ReportCount(lot) before and after, so the per-run lot must not collide with the fixed seed value or with other runs. The Guid suffix still handles uniqueness across runs. Elsewhere I pick short mnemonics like "KFK", "IO-T1", "HF-T1" and "LOT-START".

The edge case to watch is a string that is both written and later queried. In the Kafka test, the resourceId set on the Device must match the filter on received messages. In the cabinet test, the TrayCode written must match the Leakrate select. In the auto-flow test the lot and flow name just need to be consistent values. Every such pair has to change together, or a lookup silently finds nothing and a SpinUntil times out. The Kafka temp directory still has "j17" in its name. It's harmless, but I should probably check the remaining unshown files for stragglers.

No new test is needed, since this is a pure rename. The existing tests should pass unchanged, and the coverage I rely on is that each renamed fixture value that is written and then queried is still asserted on somewhere. I'll run a quick search for "J1" and "J" followed by a digit across the test project to check that nothing was missed.